The flag that the text-extraction helper takes from Evaluation Studio is misnamed. Callers pass `createNoteOnFailure`, and the comment beside the Privacy Pass call talks about "creating a note on failure". What the flag really controls is whether extraction writes status messages. The name and the comment should say that, so that whoever reads the Privacy Pass, student feedback and explicit extract paths knows what each call does.

Three callers in this view model reach `RunTextExtractionForSelectedStudentWorkAsync`. The explicit `ExtractTextForSelectedStudentWorkAsync` passes true. The Privacy Pass side step and the student feedback path pass false. Those two callers then handle failure themselves: they check both `extraction.Success` and `HasExtractedStudentWorkText()`, and the feedback path writes `extraction.ErrorMessage`, or a fallback, into `StudentFeedbackStatusText`. So the real job of the boolean is to keep the helper from writing its own status text while a larger operation owns the status line. Nothing about "notes" applies. I rename the argument to `updateStatusText` at every call site and reword the Privacy Pass comment to match. I keep the single boolean rather than splitting it into separate methods, because the three call sites already read clearly with one named argument.

Because the callers use named arguments, the helper's own parameter has to be renamed in the same change or the build fails. I still need to find where the helper is declared, probably in another part of this partial class, and check that its body uses the flag only for status output. Any other callers need the same check. The pass-through values stay as they are: true for the explicit extract button, false for the two side-step paths. A test should pin down that the explicit extract updates `StatusText`, and that the feedback path's failure message comes from the feedback logic, not from the extraction helper.